EnvironmentTransition still checks for a quest game mode, which no longer exists in the game-mode enum. The showdown mode should get the phase-based ending behaviour and the quest-style countdown setup. Without this, the file does not compile and showdown runs never reach their weapon triggers or boss.

In EnvironmentTransition, two checks compare `Globals.gameMode` against `gameModes.QUEST`. One is where `eventCounter` runs out, which picks the phase-based ending: phases 0 and 1 end in weapon triggers, later phases end in the boss, and `questPhase` advances in `TransitionComplete`. The other chooses the countdown setup shared with DELIVER and HERO. The enum now holds SHOWDOWN, HERO, COLLECT, CHASE, DELIVER, INTRO, NOTHING and CLASSIC, so QUEST no longer names anything. I'm pointing both checks at SHOWDOWN. That matches LadyRainicorn, FriendAttackManager and QuestComplete, which now use SHOWDOWN for this mode's boss phase and music.

The simplest fix is to rename only the enum member at both places. The comments still say "quest", but the logic they describe is unchanged, so I'll leave them. Tests should confirm that SHOWDOWN takes the phase-based ending path and gets the countdown setup. They should also confirm that HERO and DELIVER still behave as before and that CLASSIC goes down neither path.